Validating a UCUM model that lacks some of its collections (special units, base units, dimensions or prefixes) crashes in checkUnitCode with a null reference, even though the callers already treat those collections as optional. The check should instead treat a missing collection as containing no codes and report the usual validation errors, so that an incomplete model produces a validation result instead of an exception.

Right now checkUnitCode calls ContainsCode directly on m_Model.SpecialUnits, BaseUnits, Dimensions and Prefixes. The existing comment there admits that these are dereferenced without the null checks the callers use, so any model missing one of them throws instead of producing a result. I want a null collection to behave exactly like an empty one. The simplest way to get that is null-conditional access, compared against true: "?.ContainsCode(code) == true" for the special-unit test, and "!= true" wherever the old code negated the call. I avoid "?? false" and the other variants so that the three-valued bool? is compared the same way everywhere. This keeps the error messages and the order of the checks as they are. The outdated comment gets replaced by one that states the null semantics.

Edge cases follow from that. A missing SpecialUnits never triggers "Special Units must be Primary". A primary code with all three collections null still reports "won't be used". A non-primary code with Prefixes null reports "does not exist as Primary Unit". Tests should pin down each of these cases with a model whose collection is null, and show that no exception is thrown.